Reading save data should rebuild only the kinds of objects a save actually holds. Today a stored entry can name any type at all, and the read rebuilds it. Those types are the SDK's and the game's own, plus plain values, strings, dates, the vectors and collections of these. Any other type should make the read give nothing back rather than produce the object. An entry that exists but has no bytes should also read as nothing instead of failing. This matters because saves come from disk and cloud storage, and the game should only ever get back data it wrote.

Right now `ReadData` returns null only when the index is past the end of `dataArray` or the entry itself is null. Otherwise it builds a `BinaryFormatter` with the vector surrogates and deserializes whatever bytes are there. The formatter resolves every type named in the stream, so any type can be built. Also, an entry whose `data` is null goes straight into the `MemoryStream` constructor. That happens before the try block, so it probably throws out of `ReadData` instead of returning null. I will add that check to the early return.

To limit the types, I give the formatter a `SerializationBinder`. Checking the result's type after `Deserialize` would be too late, because by then the object graph has already been built. The binder is asked about each type name before any object of that type is constructed. When it throws a `SerializationException`, the existing catch around the deserialize probably turns that into a null result. I still need to confirm that catch covers it.

The binder allows:
- enums, primitives, `string`, `DateTime` and `Guid`;
- `Vector2` and `Vector3`, since the surrogate path probably still writes their type names;
- anything from the SDK's assembly, or from an assembly that references the SDK, which covers the game built on it;
- arrays of allowed element types;
- generic types in `System` or `System.Collections.Generic`, such as lists, dictionaries, tuples and nullables, as long as all their type arguments are allowed.

If `Type.GetType` cannot resolve a name, the binder rejects it as well. One edge case is a generic from another namespace. It falls through to the assembly check, which fails for framework types, so it is rejected.

A test should write a type outside this set, for example a `StringBuilder`, and assert that `ReadData` returns null. It should also keep the existing `Vector3` round trip passing, which shows the surrogates still work with the binder in place. A null `data` entry reading as null is worth checking too.